The version check and the server calls built through AdresaServera go straight to fixed URLs made from Const.WEB_AGENDA_COMPLETE and Const.WEB_MANAGE. They ignore the shared web-service address handling used elsewhere, so any redirect, alternate host or scheme setting does not apply to these calls. All outgoing web requests should resolve their address the same way.

Today the version check builds its URL as Const.WEB_AGENDA_COMPLETE plus "verzia.php" with the escaped version and build, and passes it straight to TELVOTORTools.UploadDataSimple. AdresaServera concatenates Const.WEB_MANAGE with the page name. Both hard-wire the address, so any central address logic never sees them. The project probably has a helper for this, agenda2.WebSluzby.Adresa, that takes a full URL and returns the one to actually call. I'll wrap both finished URLs in it rather than change the constants or rebuild hosts here, so the policy lives in one place.

I pass the whole URL, query string included, so Adresa must keep the query intact. Whether it does still needs a look, and so does whether it can return null or throw. The version call sits inside a try/catch, but AdresaServera has no guard. Other places that use these constants directly probably need the same wrapping. A test should check that Adresa maps a WEB_MANAGE or WEB_AGENDA_COMPLETE URL as expected and keeps the verzia and build parameters.